Chart JSON can come out malformed or meaningless when some requested paths are skipped. If the first path has a null element or record, the series array starts with a stray comma. If a unit's axis never receives a value, its y-axis limits come from casting extreme floats to int. Every series array should be valid JSON, and unused axes should still get sensible bounds.

Today the loop over requested paths puts a comma before a series whenever the loop index is above zero. When the first path is skipped, nothing is written for it, yet the next series still gets a leading comma and the array breaks. I'll track whether any series has been written yet and add the comma only after the first one actually appended. That ties the separator to the output rather than to the index. The sibling JSON builder has the same index-based comma, so it needs the same fix.

For the y axes, each unit's AxisMinMax starts at sentinel extremes. That is probably Single.MaxValue and Single.MinValue, as the sibling comment says. If no update reaches it, Floor and Ceiling are cast to int and the result is meaningless. When Min is greater than Max, I'll treat min and max as 0, so the existing padding gives an axis of -1..1. The other two axis loops get the same guard. Tests should cover a skipped first path producing valid JSON, and a unit that receives no data producing a 0-centred axis.